The HTML writer code in HtmlWriter2 carries needless clutter that makes it harder to read and review. One writer declares a local `emptyValue` set to 0 only to pass it as a stream write offset. It splits constant strings into pieces joined with `+`, such as "temp" + "RTF" + ".rtf" and "</table>" + "</html>". It holds `Encoding.ASCII` in a throwaway local. The sibling writers have similar noise: single-use temporaries and arithmetic like (10 + 1). I want these spots simplified so the code states its intent directly, with the generated HTML, temp file names and font sizes all staying exactly as they are now.

This writer builds an HTML document for a journal item in a StringBuilder, writes it to a randomly named file under `TempStorageFolderPath`, and stores the text in `p_Params.HtmlContent`. When it reaches the `RTFBody` property, it encodes the RTF as ASCII bytes and writes them to a temp .rtf file. It loads that file into a `Document`, saves it as Output.html, reads it back and passes it through `HTMLToText`. The logic is fine. The problem is how it is written. `emptyValue` is an int fixed at 0 whose only job is to be the offset argument to `FileStream.Write`, in two places. Calling it a "value" hides the fact that it means "start of the buffer", so a reader has to look up its declaration to learn that. The file names are put together from literal fragments, which makes it look as if some part might vary when none does.

My plan is to keep this a pure readability pass. I will delete `emptyValue` and pass a literal 0 at both `Write` calls. I will fold the constant fragments into single literals: "tempRTF.rtf", "Output.html", "<html><font face=\"" and "</table></html>". I will call `Encoding.ASCII.GetBytes` directly, since the file already uses `Encoding.UTF8` unqualified for the output buffer. I considered a named constant in place of `emptyValue`, but an offset of 0 into a buffer we fully own is idiomatic. A constant would just move the indirection somewhere else.

The main thing to get right is that every output string stays byte-for-byte the same. Joining adjacent literals does not change the result, so the temp RTF path, the Output.html path and the header and footer markup are identical. The header line still contains the duplicated `<html><font ...>` append right after the `<h1>`. I leave that as it is in this pass, but it probably deserves a separate look. The temp paths are still joined to `TempStorageFolderPath` without a separator, unlike `HtmlCreated`, which uses `Path.DirectorySeparatorChar`. I keep that exactly as it is so the cleanup does not change which files get touched. Whether it is correct still needs checking. The same goes for `fs`, which is closed only inside the `buff != null` branch.

The sibling writers get the same kind of cleanup. In the font-size adjustment, `(10 + 1) + fontSizeDif` becomes `11 + fontSizeDif`, which is numerically the same. A single-use `value` holding `objSb.ToString()` goes away. In the XML reader, the `strFilePath` alias of `XmlFilePath` is dropped, and the existence check uses `XmlFilePath` directly, which is already what `DecryptXMLFile` receives. None of these changes alter control flow.

A test should confirm that nothing observable has moved. For a journal with a known subject, properties and RTF body, I want to check three things. First, the written HTML file and `p_Params.HtmlContent` must match what the current code produces, including the header, the `</table></html>` footer and the converted RTF text. Second, the intermediate files must still land at `TempStorageFolderPath` followed by "tempRTF.rtf" and "Output.html". Third, for a range of `Font_Size` values, the adjusted font size must come out the same as before.